In the proto copy/convert code, every branch that handles a null source list first declares a throwaway local (tmp, emptyList, targetList, result) and then assigns it to the target field. This adds noise across many converters. The null branch should be a single direct assignment, and behaviour must stay exactly the same.

Today, when a source list such as opponentGuildIds, matchQueue, failList, opponentIds or gameIds is null, the else branch builds a new List<long> in a local named tmp and assigns it to the target. The local is never used again, so it is pure clutter. The same pattern repeats across the other proto converter files under different local names. I'll assign the new list straight to the target field. That keeps the contract a nearby comment states: a missing source list still yields an empty list, so readers never see null. I'm choosing this over lazily leaving the field null or sharing one static empty list. Callers probably mutate these lists, so each target needs its own fresh instance.

Nothing observable changes: the type, the fresh allocation and the assignment target are all the same. The non-null branches are left as they are. I need to apply the same edit in every sibling converter so the code stays consistent. A test should check that a null source list produces a non-null, empty, distinct list on each target field. It should also check that separate conversions don't share one instance.